On the fee settings page (取费设置), a change to the project's unit-price (综合单价) fee table does not reach the bill items that are already priced. Those items keep the rows they copied when first priced, so a new rate or base leaves their unit prices and the project total as they were. The 计算基础 column also does not show the base the calculation reads, so a base typed there does not show as typed. Typing a rate or a base there should reprice every item at once, and the column should show the base as entered.

Today the calculation fills an item's unit-price table from its template (the parent item's table, else its catalog's, else the project's) only when the item's FyItems is empty. After the first pricing, every later edit to the template is ignored for that item. That explains the stale bill. Separately, the 计算基础 column in the fee config tree is bound to Jsjc, while the calculation reads Jsjg. That explains the column showing something other than the base that is used.

I could push each edit out to all items from the form's edit handler. I'd rather fix it where the rows are taken. On every fill I compare the item's rows with the source's rows: count, then Xh, MC, BL, Jsjg and FLBL in order. When they differ, I clear the item's rows and copy the source again. That one check covers a rate, a base, and a fee added, deleted or moved, whatever screen made the change. I skip the copy when the source is null or is the table itself. One cost is that an item's own edits to those fields get overwritten, because the item now follows its template.

Other pieces have to move with this. The column binding changes to Jsjg. The template export and import must carry 序号 (Xh), otherwise a round trip alters the numbers and forces a recopy. The existing export test should also check that the summary total stays at 300. The undo test has to read the total again at each step, since adding a fee now changes it. The new test prices the items and expects 46/460 and 240/960. After typing 120 into FL on the last row, it expects 55.2/552, 288/1152 and a total of 1704. After typing RGF+CLF as the base, it expects the cell to show RGF+CLF, the bill to be 36/360 and 228/912, and the total 1272.